When a file whose name repeats its extension, such as "ped_0000065.xml.xml", goes through a manual transmission, its response file comes out with a mangled name like "ped_0000065.err.err". The response should be named by swapping only the final extension, giving "ped_0000065.xml.err". Users and tools that look in Respuestas for the matching acuse then find it. This applies to both pedimento and COVE responses.

Both transmitters build the response name with Nombre_archivo.Replace(Path.GetExtension(Nombre_archivo), ".err"). Replace changes every occurrence of the extension text, not just the trailing one. So "a.xml.xml" turns into "a.err.err", and any name with ".xml" in its middle is altered in the same way. Path.ChangeExtension fixes this, because it touches only the last extension. It also appends ".err" when the name has none, while the current code calls Replace with an empty string there, which throws. I'm using it in the COVE error path and in the pedimento response path so the two stay consistent. Trimming the last segment by hand would work too, but it would repeat what the framework already does.

In the manual transmission test I'm adding "ped_0000065.xml.xml" next to the existing files. That raises the expected count from Listar from 3 to 4, which assumes the listing picks up a double-extension name; I still need to confirm that. After Correr, the test asserts that "ped_0000065.xml.err" exists in RutaOut\Respuestas. The checks on the existing files stay as they are.